The settings screen's unsaved-change check does not work. The snapshot taken of the live settings takes every value through its constructor, but every property of the snapshot comes back empty: strings are null, numbers are zero and flags are false. Any comparison against that snapshot is therefore wrong. The dialog can report changes that were never made, and it can miss real ones. Every value passed in should be kept in the matching property, so the snapshot reflects the settings it was taken from. The properties should stay settable as they are today.

The snapshot type nested in SettingsViewModel declares a long list of auto-properties. They cover AI provider settings (model, base URL, profile), per-provider caps, periods, RPM and TPD limits, metadata source toggles, audio output options, favourites export options, offline mode and the AI processing schedule. Each one is a plain `{ get; set; }` with no initializer. The type takes constructor parameters with exactly the same names, but nothing links a parameter to its property. When the type has a primary constructor, or is probably a positional record, declaring a property by hand with the same name as a parameter stops the compiler from generating that property. The parameter is then captured or ignored, and the property keeps its default value.

That default value is the cause of the problem. The doc comment says assigning a snapshot copies every field, and that later edits to the live settings must not change a stored copy. In practice, each snapshot built through the constructor holds null, 0 and false everywhere. The unsaved-change check compares the current values to those defaults. A non-empty string or a non-zero cap looks like a change even when the user touched nothing. A user who sets a flag back to false is compared against a default false, so a real change can slip through.

My fix is to initialize each property from the parameter of the same name, using `= GeminiCliModel`, `= CapOllama` and so on, through to `AiMaxConcurrency`. There is another option the code seems to invite: delete the explicit properties and let the positional parameters produce the members. I am not taking it. Generated members on a record are init-only, and other code probably assigns these properties after construction, because they are declared with `set`. That code would break. The doc comments on these properties also explain how comparison works, and they would have to move elsewhere. Adding initializers keeps the public shape the same and keeps the comments in place. It also clears the compiler's warning about unread parameters.

The edge cases the comments describe must still behave as documented. Strings compare ordinally and are case-sensitive, so the initializer has to pass the value through unchanged, with no trimming and no normalizing. That applies to the periods and to the window start and end, which are compared as text and never parsed. It also applies to the audio device id. A null id passed in must stay null, so that null and empty still count as different. For int and bool values the copy is trivial. Getting the name of every parameter right matters here. Each initializer must refer to its own parameter, and a transposed pair, such as the Anthropic API and CLI variants, would silently swap values.

Nothing else has to change in this type, but the call sites that build snapshots still need a look. If any of them worked around the bug by setting properties after construction, that code is now redundant. The extra assignments do no harm, but they could be removed.

A test should build a snapshot with a different value for every parameter, each one distinct from its default. It should then check that every property reads back the value passed in, which catches missing or swapped initializers. It should also build two snapshots from identical inputs and expect the unsaved-change check to see no difference. Changing one field at a time, including case-only string edits and null versus empty device id, should register as a change.